The severity enum for our exceptions has one real failure level, Failure, plus four other names for it: Error, ERROR, Fatal and SEV_ERROR. Callers across the key diagnostics and management console code use whichever spelling they like. Readers wrongly assume Fatal is worse than Error, and printing a severity can show any of the synonyms. I want a single name for a failure, with every throw site using it, and no change to how exceptions are raised or handled.

The severity enum in Oblafen.Utilities ends with Failure, then four members declared equal to it: Error, ERROR, Fatal and SEV_ERROR. A comment calls them "other names of Failure used by the callers". Every site in this file that throws a KeyDiagException passes OblafenExceptionSeverity.Error. That covers the null checks on keyHeaderConfigData and productKeyDefinitions, the missing configuration directory, empty license display rows, the unknown item type in the default branch, and the catch blocks that wrap parsing and table construction errors. Other files use ERROR, Fatal or SEV_ERROR for the same purpose.

All the aliases have the same underlying value, so the spelling never affects behaviour. The cost falls on readers and on anything that turns the value into text. Someone seeing Fatal in the grid code and Error here would assume two different levels. And because an enum with duplicate values gives no fixed name from ToString, a severity written to a log could come out as any of the five. One name per value settles both problems.

I plan to delete the aliases and leave Failure as the enum's last member. A gentler route would be keeping the aliases and marking them obsolete. That would leave ToString ambiguous, and callers would carry warnings for an unknown length of time. Removing them lets the compiler list every remaining use. I also considered giving Fatal its own higher value, but every caller currently gets Failure's value. Splitting them now would be a behaviour change disguised as a cleanup, so every site gets Failure instead.

In this file the work is mechanical. Each Error becomes Failure, and the error codes, inner exceptions and format arguments passed to KeyDiagException stay as they are. That includes the configuration folder path, myProdID, licenseType, and item.Name with item.ItemType. The other KeyDiag files need the same edit: the resource lookup that throws with code 20, the helpers using codes 21 and 26, the grid builders using Fatal, and the display code that stores the severity in a local before throwing. The ManagementConsole uses of Fatal and SEV_ERROR with OblafenConsoleException change the same way. Any file I miss will fail to compile, which is the point of removing the aliases rather than deprecating them.

Edge cases are wherever the enum is handled by name rather than by value. If any code parses a severity from a string, such as a config entry or a stored record containing "Error", that parse now fails. I still need to search for Enum.Parse, string comparisons on severity names, and resource keys built from the name. Because the stored numeric value stays the same, anything that persists the integer is unaffected. Log output will probably change from a random alias to a steady "Failure", which is the intended result but is worth checking against anything that filters logs.

For tests, the build itself is the main check: the solution has to compile with no leftover alias anywhere. Beyond that, a small test should throw one of these KeyDiagExceptions, for example by passing a configuration folder that does not exist, and assert that its severity is Failure. It should also assert that the error code is still KeyDiag_ConfigurationDirectoryNotfound. A second test can assert that every name in the severity enum maps to a distinct value, so that new aliases cannot creep back in.